Screens decide whether editing is allowed by checking the project's mode, but they disagree on what that mode is. The condition rows compare against one set of mode names, the device list form against a stopped-execution value, and the device tiles against edit-mode or circuit-mode values. These can't all be the type of the same property, so the checks drift apart and may not even build. Every screen should ask the same question: is the project in edit mode? Controls should then lock and unlock together when the project switches between editing and running.

In this condition-row control, every user action is guarded by a comparison of `ProjectManager.Project.Mode` against `ProjectModes.EDIT`. The update routine sets `numInValue.ReadOnly` and `numOutValue.ReadOnly` to false only when the mode equals that value, and its comment says read-only is reapplied on each update, so a mode change shows once the parent calls DataUpdate. The click handlers return early when the mode is anything else. That covers the operator, condition target, comparison selector, output selector, comparison target, control target, output value target, up, down and remove buttons, plus the Enter handler that is also wired to the labels' Click. The guards themselves are correct. The trouble is the type they compare against.

Other screens test the same `Mode` property against unrelated names. The device form uses `ExecMode.Stop`, the device item tiles use `EditMode.Circuit`, and another tile control uses `ProjectManager.MODE.EDITOR`. A single property can't have all of those types. So the project either doesn't compile, or some of these comparisons only make sense against an enum that has since drifted. Either way there is no single definition of "the project is editable", and this row could disagree with the tiles about whether input is allowed.

I'm settling on one enum nested in the project model, `Project.ProjectMode`, and having every check compare against `Project.ProjectMode.Edit`. Keeping the mode type next to the `Project` class it describes makes the name self-explanatory at each call site. I considered a boolean helper such as an "is editable" property on the project. It would read well, but it would still need an enum underneath for run-time states, and the existing code already expresses these checks as direct mode comparisons. Swapping only the right-hand side keeps each guard's shape and meaning unchanged in this file. That makes review easy: every `== EDIT` becomes `== Edit` and every `!= EDIT` becomes `!= Edit`, with no flipped conditions.

The semantics need care in the other files, not this one. The device form asked "not stopped", while the new check asks "not editing". Those match only if stopped and editing are the same state. I think they are, because its comment says editing is disabled while logic runs. The tiles' comment talks about "circuit mode" versus other modes. If a non-circuit editing mode existed, it now collapses into Edit, and that still needs a look. In this control the `btnOutSelecter_Click` ordering comment, which tests past-value mode before the device branch, is about node IDs and not the project mode, so it stays as it is.

Beyond this file, the old `ProjectModes`, `ExecMode`, `EditMode` and `ProjectManager.MODE` definitions should be removed or retired once nothing references them. Whatever code switches the project into run mode also has to assign the new enum. The new device form checks the same value before disabling its OK button and fields, so it stays consistent with the rest.

A test should fix the behaviour at both mode values. With the project in Edit, the update routine leaves both numeric boxes writable, and clicking up, down or remove reorders or removes the condition in `TargetSchedule`. With the project in any non-edit mode, the boxes are read-only and those handlers leave the schedule untouched. A further check could switch the mode and call DataUpdate to confirm that ReadOnly follows it, matching the update routine's comment.